Across the Web pages, the code wraps values in conversions they do not need. It calls ToString() on values that are already strings, casts literals and IDs to int when they already are int, and calls Convert.ToInt32 on an exam id. This clutter makes the code harder to read and hides what the real types are. The cleanup should change no behaviour. In this file, the search-keyword handling in the three score-filter paths should read plainly.

In this file there are three places that build a Filter_AnswerSheet for ScoreBLL. Each one checks whether SearchKeywords.Text.ToString() is not "" and then assigns SearchKeywords.Text.ToString() to filter.StudentName. Text on a text box is already a string, so ToString() returns the same value and adds nothing. Dropping it keeps the comparison and the assignment the same. The one thing to think about is null: if Text could be null, the old call would throw and the new code would not. A text box's Text normally comes back as an empty string, so this is probably a non-issue. I could switch to string.IsNullOrEmpty, but that is a separate change and I want this one to be a pure cleanup.

The same kind of noise shows up in other pages, so I'm fixing those alongside this one: pn.ToString() on a string, examid.ToString() when concatenating a redirect URL, (int)1, (int)0, and the (int) cast on UserState.ID. In the code where Convert.ToInt32(examid) is passed to CountPerson and compared with ExamID, I still need to confirm that examid is typed int there before removing the call. No new tests are needed. The existing behaviour to keep is that searching by student name filters the score lists and that an empty keyword applies no name filter.